The corrupt-stream test for decompression only feeds a three-byte input that fails at once on its header. It never checks that corruption inside a real compressed payload, which fails later while decoding, also reaches the error callback and never the completion callback. The test should cover both cases.

Right now CorruptStreamReachesTheErrorCallback calls Decompress on three bytes (93, 0, 0) and asserts at once that the error was set. That input is shorter than a header, so it probably fails before any work is queued. The assertion holds only because the failure is synchronous. A stream with a valid header but damaged body would likely fail later, on whatever path Compression uses to pump work. The test does not exercise that path, so a lost error on it would go unnoticed.

I'll make a real payload by compressing SampleData() into a MemoryStream and waiting with RunUntil for completion. Then I'll XOR 0x5A into every seventh byte starting at offset 20, which should leave the header intact and corrupt the body. Decompressing that needs RunUntil on the error rather than an immediate check, and completed must stay false. I'll keep the short-header case as a second step, still asserted right away, with a null completion callback since only the error matters there.